Opening the diamond purchase dialog means passing an avatar container and a voluntary flag every time, even when there is no avatar and the game, not the player, asks for it. Callers should be able to open it with just the scene, and a single place should open the bank when diamonds run short.

Today the TBuyDiamondDialog constructor demands all three arguments: the scene, an avatar container that may be null, and isVolontary. Most callers probably pass null and false, so they repeat those values at every site. I am giving avatarContainerOrNull a default of null and isVolontary a default of false. Those defaults match what the name and the common case suggest, and they keep every existing call compiling. I prefer this to adding a second constructor overload, which would only duplicate the chain to the base TDialogModal constructor. The base constructor still receives avatarContainerOrNull unchanged.

Alongside this, a new static TBank.DisplayBankToBuyDiamond opens the dialog over TScene.CurrentScene with isVolontary false, for the case where the game finds diamonds missing. It still passes false explicitly, which is harmless. Other callers that pass the defaults by hand could be simplified, but I still need to check them. A test could confirm that constructing the dialog with only a scene behaves like passing null and false.